The manage-functions menu passes an explicit error-logging flag to the shared exception logger on every failure. The shared helpers' parameters are being cleaned up, so these call sites must keep reporting failures exactly as before without the redundant flag.

Right now the handler has two catch blocks. The inner one wraps function deletion. It shows the "Error removing function" alert with the electronInfo.ContextId and then calls ExceptionUtils.LogExceptionError with "Delete function" and logError: true. The outer catch around the rest of the handler logs under "ManageFunctionsMenu->Do" with the same named flag. The logger's parameter list is being tidied, probably so that it always logs as an error, and the named argument is either redundant or will stop compiling. I could keep passing the flag, but that leaves these calls tied to a parameter that is going away. The cleaner route is to drop it and rely on the logger's default.

Before I do that, I still need to confirm that LogExceptionError's default really logs at error level, so that neither failure gets quieter. Other callers that pass logError probably need the same edit. The RefreshData call in another menu handler also moves to its renamed parameters, so I'll handle it alongside this. A test should check two things. First, an exception thrown during deletion still shows the alert and is logged with the "Delete function" context. Second, an exception anywhere else in the handler is still logged under "ManageFunctionsMenu->Do".